The series editors each point at their own `com.steema.teechart.editors.series.ButtonPen`. The tools and functions editors have their own copies as well. We want every editor to use the single shared pen button in `com.steema.teechart.editors`, so the pen picker behaves and looks the same everywhere and is maintained in one place.

In this series editor, the `buttonPen1` field is declared as `com.steema.teechart.editors.series.ButtonPen`, and the initialisation code creates it from that same package. Sibling editors do the same with their own copies: the tools editors use `editors.tools.ButtonPen`, and the function editors use `editors.functions.ButtonPen`. Keeping one copy per package is the cause of the duplication. Any fix to the pen button has to be made three times, and the copies can drift apart.

The fix is to point both the field type and the constructor call at `com.steema.teechart.editors.ButtonPen`. I won't keep a thin subclass in `series`, because that would just keep the duplicate alive. Every other series, tools and functions editor that references a package-local `ButtonPen` needs the same retargeting. The function editors also need to move to the shared `BaseFunctionsEditor`. After that, the per-package classes can probably go, but only once a search finds no remaining references. A test should build this editor and check that `buttonPen1` is an instance of the shared class.